The event sink methods in SecStorageComLib have parameter names that do not describe what the storage component sends. Names like lErrorCode, fompleted (which also looks misspelled), paszNames, fDirectory, fIsSecured, lPercentProgress and fCompleted suggest an error code, a completion flag, or directory and secured flags. As I understand the contract, the values are a status code, a transaction identifier, a list and a progress value. Anyone wiring up handlers reads the wrong meaning from these names and doc comments. The names and comments should match what is delivered, and runtime behaviour must stay exactly the same.

Each method in this sink does the same simple thing. It copies its delegate field into a local, checks the local for null, and if a handler is registered it calls that handler with the arguments unchanged. Nothing is validated, clamped or caught. That plain pass-through is what I want to keep. The only problem is what the parameters are called and what the doc comments say about them.

The names are misleading. The operation events (OnImport, OnExport, OnDeleteInStorage, OnCreateDirectoryInStorage, OnMoveInStorage, OnCopyInStorage, OnRename, OnSecureDeleteFile, OnCancelOperation) all take lErrorCode and fompleted. The second name reads like a misspelled "completed" flag, but as I understand the event contract it carries a transaction id. OnInit and OnGeneratedAndInit call it lSessionID, OnProgressChanged calls it fCompleted, and OnGetItems names its two ints fDirectory and fIsSecured. The first int is a status, and lErrorCode wrongly suggests that any nonzero value means failure. I will use status and transactionId throughout. OnProgressChanged gets progress, OnGetItems gets list, and the single-argument events (OnLogin, OnLogOut, OnChangePin) get status.

I am only renaming parameters, not adding typed wrappers or converting status into an enum. Interpreting the values here would break the class's rule that arguments reach the handler untouched, and the doc comment on OnImport says that explicitly. Renaming leaves the types, the order and the forwarding exactly as they are. COM binds by position and type, not by parameter name, so the sink's contract with the component does not move.

The doc comments need to follow the new names. The OnGetItems comment refers to paszNames, and the OnProgressChanged comment refers to lPercentProgress. I will reword both to talk about the list and the progress. Their warnings stay: the array is passed by reference, may be null or empty, and is not copied, and progress is not clamped to 0–100. The comments in OnInit about copying the field into a local and about handler exceptions propagating are still accurate, so they stay as written.

A few things outside these methods still need checking. The delegate types behind the m_On...Delegate fields probably declare their own parameter names. If they still say lErrorCode or fompleted, IntelliSense on handler signatures will keep showing the old meaning, so I should look at where they are declared and decide whether to align them. Any C# caller that invokes these methods with named arguments would stop compiling after the rename, so I need to search for that. The COM interface definition the sink implements also probably has its own parameter names, and it is worth checking whether it agrees with the new names.

Behaviour does not change, so tests should confirm that nothing moved. For each event:
- with a handler registered, the handler receives the same two (or one, or three) values in the same order;
- with no handler, the call does nothing and does not throw;
- OnGetItems passes a null array and an empty array through as the same reference;
- OnProgressChanged passes negative values and values above 100 through unchanged;
- an exception thrown by a handler still reaches the caller.

A small reflection check on the parameter names of the public methods would also keep the misleading names from returning.